The stacked count map built from the current raw data table comes out wrong when a product has more than one wafer or more than one test type. The die query for each wafer pulls every row with that PROD_ID whatever its test type, so non-EDS rows leak into maps that should hold EDS data only. The stacking step also reads every wafer at the same offset from the overall minimum coordinate, so wafers whose own minimum differs are compared at shifted positions. The stacked map should combine only EDS dies, each at its true die coordinate.

Right now the wafer ID list is built only from rows whose TEST_TYPE column is "EDS". The per-wafer die query then filters on PROD_ID alone. A wafer whose PROD_ID also has rows from another test type therefore gets those dies as well, and they shape that wafer's map and its coordinate range. The fix I want is to make the die query apply the same EDS condition next to the PROD_ID match, so both the wafer selection and the die contents follow one rule. Dropping the EDS filter on the wafer list would also make the two agree, but then non-EDS data would get into the map, which is not the goal. I also need to update the comment above the wafer list so it no longer says the die query reads every row.

In the stacking loop, _mydy is worked out once per row and _mydx once per cell, as offsets from the union minimum, _y_range_min and _x_range_min, and then used to index every map's MapTable. Each WaferMapData is indexed from its own minimum, so for any wafer whose minimum is not the union minimum, the cell read belongs to a different die. I'll move the offset calculation inside the foreach and subtract map.MinYCoord and map.MinXCoord, which probably hold each map's own minimum. I should check that these properties match the minimum each map was built with.

With a per-map offset the value can go negative. This happens when the union box reaches below a wafer's own minimum, and a negative index would throw or read the wrong cell. So the in-range check has to require both offsets to be at least zero as well as below the row and column counts. The upper bound checks stay as they are, and the DBNull check on the cell stays after them. The comment on the union walk also needs rewording to say that each wafer is indexed from its own minimum.

A test should use two EDS wafers whose minimum x and minimum y differ, plus a non-EDS row under the same PROD_ID. It should check three things: that the non-EDS die never reaches the stack, that a die at a given coordinate lines up across both wafers, and that union cells outside one wafer's range, on both the low and the high side, are skipped rather than misread.